The order details page in the fix section has two problems. When authentication info is supplied, refreshing the page indexes the first element of an API object list that stays empty, so it fails. The description row also shows up or disappears based on the order's state, not on whether the order has a description. Refresh should work with or without authentication. The description row should appear only when there is a description.

The constructor creates cgf as a new empty list, and nothing there fills it. RefreshData then calls cgf[0].Authorize(authInfo) whenever authInfo is non-null. With an empty list that index goes out of range, so any authenticated refresh probably throws before the tile is built. I'll add a cgf.Count > 0 check next to the authInfo null check. The list may get filled elsewhere, and this keeps authorization working when it is. Filling the list in the constructor would be the other route, but I don't know which API object belongs there. I also don't want to invent one, so a guard is the smaller fix. The constructor comment needs updating to describe the guarded behaviour.

In the accent tile, the description entry checks _order.mState but displays _order.Description under the vOrderDescriptionFix label. An order with a state and no description gets an empty row. An order with a description and no state loses the row. Checking the condition against Description fixes both cases, and the Date and Number rows already follow that pattern. A test should refresh with authInfo set and an empty cgf, and expect no exception. It should also build tiles for an order with Description but empty mState, and for the opposite case, and check whether the description entry is present in each.